The advisory sessions page is now built entirely in code, but it still depends on XAML: it carries the XAML compilation attribute and uses the list and page references that XAML would normally generate. It should compile and behave the same with no XAML behind it, and its row template should be easier to read and reuse, in line with the interviews page.

The constructor already builds the layout by hand, and its comment says the field assignments must come first because the binding context and the empty-list label both reference AdvisorySessionsList and ThisView. Neither is declared in this class, so they probably come from XAML-generated code. Once the page stops relying on XAML, those references break. I'll declare both as private fields in the class and drop the XamlCompilation attribute, which means nothing when there is no markup to compile. Any remaining XAML file for this page probably has to go too, or its generated partial will clash with the new fields. That still needs a look.

The item template is currently an inline lambda. It builds an AdvisorySessionListItem, passes it the owning list, and binds BindingContextProperty to ".". I'll move this into its own template-building method, the way the interviews page hands a named method to its DataTemplate. The behaviour must not change: every row still receives AdvisorySessionsList and binds to its own session. Since I'm also dropping the Item namespace import, I need to check how the new method reaches AdvisorySessionListItem. A test should confirm that rows render with the 220 row height, that each row's binding context is its session, and that the empty-list label still shows.